The repository services raise not-found and bad-request errors using status codes whose names differ from service to service. One uses C404_NotFound and C400_BadRequest, another NotFound404 and BadRequest400, another BD404. The same failure ends up spelled several ways. That makes the code harder to read and search, and it is easy to reach for a name that no longer exists. The services should all raise these errors with the single, plainly named status code set that now lives in ResponseCode, so each failure has one way to be spelled everywhere.

In this service, the lookup methods load an entity and throw ApiException with StatusCodeEnum.C404_NotFound when it comes back null. Insert wraps its input in a one-element list, passes it to BulkInsert, takes the first result, and throws ApiException with StatusCodeEnum.C400_BadRequest when that result is null. The file reaches StatusCodeEnum through a normal using of CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode, so that directive is treating ResponseCode as a namespace.

StatusCodeEnum is now reached as a nested member of ResponseCode, and its members are plainly named NotFound and BadRequest. That means the namespace import no longer resolves StatusCodeEnum. I'll switch the directive to a using static of ResponseCode so that StatusCodeEnum stays an unqualified name. I could instead write ResponseCode.StatusCodeEnum at every throw site. The static import keeps each throw line short and matches how the other services are being updated, so I'll use it.

The rest of the edit is a rename at each throw site. Every C404_NotFound becomes NotFound and the one C400_BadRequest in Insert becomes BadRequest. I'm keeping each null check and the condition that triggers each throw exactly as they are. This file is only one of several, because other services use NotFound404, BadRequest400 and BD404. All of them have to move to the same names, or the build breaks wherever an old member name remains. Some files may still hold the old namespace import, and those will fail to compile the same way, so I'll search the whole solution for each old name. I also need to check how ApiException turns the enum into an HTTP status and a message. If the old members carried values or attributes that the new NotFound and BadRequest don't share, client-visible responses would change.

For tests, I want a lookup of a missing id to still throw ApiException carrying StatusCodeEnum.NotFound. I also want an Insert whose bulk path returns nothing to throw ApiException carrying StatusCodeEnum.BadRequest. Beyond that, the whole solution compiling with no remaining references to the old member names is the main check.